The asset write-off data code uses local variable names that say nothing about what they hold. The SQL for the insert is in `rsnin`, the id read back from the stored procedure output is in `fact`, and the location-authorization lookup before a delete is in `templocGalaxy`. This makes the insert and delete paths harder to read and review. The names should describe their contents, consistent with the sibling asset classes such as market valuation, without any change in behaviour or messages.

In the insert path, the code builds an insert into tbl_assetwriteoff from the formatted write-off date, remarks, company id and type. It stores that string in `rsnin`, passes it as `s_query` to `dtr.output` with "sp_output", and reads `s_id` back into `fact`. It then parses that into `rt` to choose between the success message and the failure branch. In the delete path, the query in `templocGalaxy` checks for write-off details whose asset location is outside `Users.Locations`. If any rows come back, it shows the not-authorized message and returns 0. The names themselves are unclear. They mislead because they don't describe SQL text or a returned id.

I'm renaming locals only. The SQL goes in `query`, the returned id in `id`, and the authorization select in `strSql`. I'm using the same names in the market valuation class, so the parallel insert and delete routines read alike. I'm leaving the query text, its concatenation, the hashtable keys, the stored procedure name, `rt`, `uni` and every message exactly as they are. Reworking how the statements are built is a separate change that needs its own review, and mixing it in would hide whether this change kept behaviour the same.

Each variable is local and used right next to where it is declared. So the risk is a missed reference or a clash with another local of the same name in that method, and the compiler would catch either. I'll check that `query`, `id` and `strSql` aren't already declared in those method scopes. There's no new logic to test. A build, plus a round-trip insert and a cross-location delete attempt that give the same messages and return values as before, is enough.